The tramite selection form is full of explicit casts of the selected row's item, of type TramiteInm, to Tramite. They appear wherever it reads Cancelado, IdPersona or NumeroTramite: in the accept check, in the audit entry, and before reading the foreigner's data for printing. The casts add noise and make the code harder to read. Please tidy this up so those members are read directly from the selected item. Behaviour must not change at all: the cancellation check, the audit entry and the printing flow should work exactly as they do now.

Right now coltramite comes from gridtramite.CurrentRow.DataBoundItem as a TramiteInm. Even so, each use of Cancelado and IdPersona, and the audit entry's use of NumeroTramite, goes through ((Tramite)coltramite). The same method already reads coltramite.EstadoActual, and the print path reads coltramite.NumeroTramite, with no cast. That tells me TramiteInm exposes those members directly, probably because it derives from Tramite. So the casts are pure noise, and I can drop them and access the members on coltramite itself.

One thing I need to confirm before touching it: TramiteInm must not hide any of these members with a new declaration. If it did, removing the upcast would quietly switch which member is read. I will check the class definition. Assuming plain inheritance, member lookup resolves to the same properties, and nothing else in the file has to change. The conditions stay exactly as they are. A row is rejected when EstadoActual is "R" or Cancelado is true. Printing is skipped when IdPersona equals Guid.Empty. The audit call still gets IdPersona, the trimmed NumeroTramite, the trimmed form caption and "TR".

There is no logic to rework, so the tests only need to pin behaviour. Selecting a cancelled tramite should show the message and leave the form open. Selecting a valid one should set DialogResult to OK and log one audit entry with the trimmed number. A tramite with an empty person id should print nothing. A compile check will catch any member that does not resolve on TramiteInm.